After merging a duplicate customer into the customer it belongs to, the duplicate still appears in customer lists such as the customer search. It should vanish from those lists once the merge is done, so staff cannot pick or bill a customer that has already been merged away.

The merge handler moves the duplicate's transactions, journal entries, expenses and sales items to the actual customer. It then sets the duplicate's `status` to 'Disabled' and reloads its own list with `Initialize()`. Two things probably keep the duplicate visible elsewhere. First, `IsDisable` on the customer model compares `status` against "Disable", while the merge writes "Disabled". So a merged customer never counts as disabled. Second, the shared `CrmStatic._customerList` that the search uses is not told anything changed, so it may keep serving its cached rows. I will match `IsDisable` to the value the merge writes rather than change the stored status, since "Disabled" is already in the database. I will also call `CrmStatic._customerList.LastUpdated()` before `Initialize()` so the shared list knows to read again. I still need to check whether anything else depends on the old "Disable" spelling.

The test seeds two "BD-" customers and opens the merge window. It waits for `Coslist`, runs `MergeClick`, then calls `LoadCustomer()` on the shared list. It asserts that only BD-1 remains among the BD- ids.